The extra controls on the ERP connection form are created at X = 7300, so they sit far off-screen in one ever-growing column. Users cannot see or reach them. They should appear beside the connection page's fields, in tidy columns that stay within view.

Right now the helper that builds each missing control calls SetBounds with X fixed at 7300 and Y at 24 + 28 times the running counter eksikKontrolSayisi. It adds the control straight to the form's Controls. The result is one long column parked far to the right, where nobody sees it. The form still works, but these fields cannot be seen or used.

I want the controls parented to pvpConnectionInfo, because that is the page they belong to, and I want them laid out in a grid. X becomes 800 + 190 times the counter divided by 16, and Y becomes 10 + 28 times the counter modulo 16. That gives columns of 16 rows, each column 190 wide for 180-wide controls, and wrapping keeps many controls from running off the bottom of the page. The doc comment on EksikKontrolleriEkle needs the same wording. Anything that looks these controls up through this.Controls probably needs a look, since they now live under the page. A test should open a stored connection in edit mode, let the form load, and check that btnUpdateErp is visible and enabled and btnAddErp is hidden.